Adding a time slot to a day's timeline sometimes makes it vanish right away. This happens when its temperature preset matches the slot before it. Users should be able to add consecutive slots with the same preset and have them all stay. Only true same-time duplicates should collapse.

Right now the add-interval path builds the new day list, checks it against DefaultValues.MaximumTimeSlotsNewVersions, and writes it back with ReplaceItemsForDay. It then calls RemoveDuplicates. That method does two things. It keeps only the last-set item among slots that share a time. Then, for each WeekDays value, it orders that day's items by Date and removes any slot whose TemperaturePreset equals the one before it. The second pass is the cause: a slot the user just added with a repeated preset is deleted, and the add still returns Success. A side effect is that the slot count the user sees after adding no longer matches what they entered.

I'll drop the preset-repeat pass and keep only the same-time pass, updating the summary comment to match. I'll also stop calling RemoveDuplicates from the add path. ReplaceItemsForDay already writes an ordered list, so a cleanup run straight after an add probably isn't needed, and removing the call keeps the add predictable. I still need to check whether any caller relies on add doing that cleanup. Tests should show that adding a slot whose preset equals its neighbour keeps both slots and returns Success. They should also show that RemoveDuplicates still collapses same-time slots to the last one set.